The limit of 50 makros appears as a bare number in several places: the check that blocks adding or copying a makro, the error messages for those cases, and the XML loader that trims extra makros. If one copy changes and the others do not, the check and the message can disagree. The limit should be defined once, so that all of these places always use the same value.

Today the same literal 50 appears in six places. IsMakroAddable returns true only while MakroList.Count is below 50. The add and copy paths call it and pass 50 into the "maximal {0}" error text. The XML loader shows an info message when makroList.Count exceeds 50 and then removes entries from the end until the count is back to 50. None of these tie to each other, so the number the user is told can silently drift from the number that is enforced. The action dialog has the same problem with its own per-makro action limit, and the device code has the same issue with raw PID values.

I replace each 50 with a named constant on the Makro class, Makro.MaxMakros, kept next to the action limit Makro.MaxFS20Commands that the action dialog uses. Makro is the type being counted, so it is a natural home. I keep the value at 50, so behaviour should not change: the strict less-than in IsMakroAddable and the greater-than in the loader stay as they are. The existing comments that quote 50 should be checked against the constant. A test should check two things. First, IsMakroAddable turns false exactly when the list reaches the limit. Second, loading an XML file with more makros than the limit trims the list to exactly the limit, keeps the first entries, and shows the info message.